Mileage text in plans, reports and the merged test-data tables is wrong. The plan range shows the start mileage twice and never the end. Every mileage comes out a thousand times too large, because values are stored scaled by 1000 and formatted as if they were metres: a stored 12345600 should read "012+345.6". Editing a test report also fails or misbehaves, because the "report cannot switch its inspection request" check compares the wrong pair of fields. Users need correct chainage on screen, and they need to be able to save an edited report that keeps its plan.

Today the plan range is built with the format "{0}{1}～{0}{1}". The end mileage is passed as a third argument, but nothing references it, so every range reads "start～start". This happens both when a plan is read and when a report's detail is assembled. The controller that builds the same view already uses "{0}{1}～{0}{2}", so the fix here is to match it. The bigger problem is the scale. startMileage, endMileage and PointMileage are stored multiplied by 1000, just like KdjReal, EvdReal and KysReal. The code divides those readings by 1000d before display, but it feeds the raw mileage straight into "000+000.##" or "#000+000.##". That is why the chainage comes out far too large.

The fix is to divide each mileage by 1000d right where it is formatted, the same way the readings are handled. Doing it on the way out keeps the stored values, queries and comparisons on integers. The alternative would be to change what is stored or to convert inside the data layer's models. Either one would affect every caller and any existing data, which is more than a display bug calls for.

The keys need the most care. GetKSData, GetEDData and GetYSData each build a "flag + mileage + direction" string, and rows only merge into one point when those strings match exactly. The results controller builds the same keys for its K30, Ev2 and K lists. All of them must change together, in this file and in that controller. If only some change, one test type's readings would split off from the others at every point. I also need to update the comment example so it describes a stored 12345600 instead of a mileage of 12345.6.

For edge cases, the "##" only keeps two decimals, so a stored value with a non-zero final digit is rounded in the text. Two points that differ only in that digit would probably collapse into one key. That did not happen before, when the raw integers kept every digit, and it still needs a look in case real data has that precision. A whole-metre value prints with no decimal part, for example 1000000 as "001+000". Values of 1000 km or more overflow the three leading digits. With "#000" that should just widen the number, but it is worth confirming.

Separately, the report update guard compares detail.planCode with model.serialNo. Those are different things, so the check probably trips on an ordinary edit and throws "检测报告不能更换对应报检单". It would also miss a real change of serial number. Comparing detail.serialNo with model.serialNo, alongside the existing planId check, is what the comment above it intends: fields can be edited, the owning plan cannot.

Tests should drive the real routes. I would create a T work and a plan with stored mileages such as 1000000 and 2000000. Then I would check that the plan's planMileage shows both ends, correctly scaled and with distinct start and end text. I would upload KS, ED and YS readings at one point and confirm they come back merged into a single row with a correctly scaled key. Finally, I would confirm that a report edit with an unchanged serialNo saves, while a changed serialNo or planId is rejected.